The main window code reaches its shared state, text constants and enums through a mix of paths: sometimes fully qualified through the old global namespace, sometimes half-qualified, and elsewhere through the database or message namespaces or an alias to a separate global assembly. Now that these shared types are being consolidated, the old paths no longer hold and the main window no longer builds. I want every part of the main window to refer to the data buffer, constants and enums the same way, through their current home. Nothing the user sees should change: presence label translation, window titles, resizing, and trial and close handling must all behave as before.

Right now this file opens the CA.Global and CA.Global.SettingsManager.Configuration namespaces, but it still qualifies most references. The function-list translation loop reads and writes CA.Global.CDataBuffer.dtblFunctionList and Global.CDataBuffer.dtblFunctionList in turn. GetTranslatedFunction compares against CA.Global.CConstant.GetInstance values. setCATitle, the layout reset, CAClose and the display-mode switch test Global.CDataBuffer.CurrentCAMode or Global.CEnum. Because the class sits in CA.Main, the short form "Global." only works because it resolves relative to CA. Both forms depend on the CA.Global namespace existing and holding these types.

That dependency is the break. The shared buffer, constants and enums are moving. The sibling files show the same pattern with other old homes: CA.DataBase.CDataBuffer, CA.Message.CConstant, and an alias to CA_Global.CEnum that is being pointed at CA.Main.CEnum. Once the old namespaces are gone, every qualified reference here stops compiling. The two usings for CA.Global fail too. They could also cause ambiguity if a type of the same name is still reachable from another namespace.

I will drop both CA.Global usings and write CDataBuffer, CConstant and CEnum unqualified. Resolution then follows the enclosing CA.Main namespace and the remaining usings. I could instead rewrite each reference with its new full namespace, or keep a forwarding CA.Global layer alive. Both approaches keep the scattered, hard-coded qualification that caused this work in the first place, and the next move would break them again. With short names, the only place to adjust later is the using list. I am leaving CA.DataBase.CWrapManager.FunctionList and the CA.Login references qualified. They are not part of this move.

Some things still need a check. CA.Login.CLogin.CAUserMode is compared against CEnum.CAMode.protrial in CAClose. The enum that CEnum now resolves to must be the same type CLogin uses, or the comparison will fail to compile. The removed SettingsManager.Configuration using may be covering some type elsewhere in this partial class, so I need to confirm nothing else depends on it. The value of the fields must also carry over. That includes dtblAppInfo's Y_Height, iSearchDial, bIsHold and boIsServerMode. If the new buffer is populated differently at startup, the window sizing and the server/local save split could change without any visible error.

Beyond this file, the sibling files need the same treatment. That means the key handler's iSearchDial check, the common-contact bracket display mode, the contact tooltip labels built from CConstant, and the CEnum alias in the call-list code. Other files probably carry the same old qualifications and will turn up as build errors.

This work should not change behaviour, so tests should pin the current behaviour. GetTranslatedFunction should map each English label for sequences 1 to 6 to its translated constant. It should return the input unchanged when nothing matches. The loop should leave rows with sequence 0 or 7 and above untouched. A row should count as changed when either FN_Name or AM_Message differs from its translation. In local mode each changed row is saved by ID. In server mode the table is sent once after the loop. setCATitle should still produce the Basic-Express, Pro, Supervisor and Operator Console titles for their modes, with console trial sharing the console title.